SceneObject has no construction step of its own, so its owner, listener and child map are never set. It also has no way to go back to its default state or to read values from its default table. Scripts need a SceneObject to start in a known state (enabled, ratio 1, other counters zero) and to give its level's default value, scaled by its ratio, both as a number and as text.

Today SceneObject only takes part in field listing through __hx_getFields. It has no construction step that chains to SceneObjectBase's step, so Owner, Listener and Child are never set up. There is also no way to return an object to its defaults. I'll add a static InitSceneObject. It runs SceneObjectBase.InitSceneObjectBase, clears Owner and Listener, gives Child a fresh Target, and then calls Reset. That way construction and a later reset share one set of defaults: IsEnabled true, Rank, Level and Index 0, Ratio 1. I make Reset virtual so subclasses can extend it.

For lookups, Query and QueryRange pass straight through to DefaultValues.GetAt and Slice. I trust GetAt to return null past the end, as the comment says, but that needs a look. Evaluate converts Query(Level) with ValueConverter.ToDouble and multiplies by Ratio. Describe turns that result into text. One edge case: a Level beyond the table gives null, and what ToDouble does with null still needs checking. Tests should pin down the defaults after init, that Reset restores them after they change, Evaluate with a non-1 ratio, and the null result past the end.